When a member signs in on the app, the dealer's member screen does not count it as activity. 赵六 can sign in and out, yet the active-members list under the dealer shows only 王五. A sign-in should count toward a member's activity and a sign-out should not, so that the dealer sees who actually uses the app. The dealer test should cover this.

Today MembersAndTheBusinessOfAChosenRange opens the dealer straight away. On the member screen, lv_body2 is expected to hold a single row: 王五, 13800000003, with a count of 3. Nothing in the test logs anyone in first, so a sign-in never has a chance to appear in that list. The fix is probably in the code that builds the active-members data, which needs to record a sign-in as activity and leave a sign-out out. I still need to check where that tally lives before I touch it.

For the test, I start the device and sign 赵六 in as 13800000014, then sign out through tab 3, p_my_fans and btn_exit, and only then open the dealer. lv_body2 should then show 赵六 as row [1] with a tv_num of "2". I want to confirm where that 2 comes from. Probably it is existing activity plus this one sign-in, with the sign-out adding nothing. Because the exit happens in the same run, the test pins down that a sign-out is not counted. tv_hycount stays at "2", and the lv_body3 row for 赵六's ￥554.00 business stays as it is. Both are worth keeping, since they show the member total and the business figures are unchanged by the sign-in.